The history-of-choices screen has no way to leave it. Once the user is looking at the "Histórico de opções" window, they cannot get back to task selection. Add a "Concluido" button there that returns to the task-selection scene, in the same place the antisepsis screen puts its button.

Right now historicoOpcoes.OnGUI only draws the history window through GUI.Window with id 0 and nothing else, so the screen has no exit. The antisepsis screen already solves the same problem. GUIantissepsia draws a "Concluido" button at the lower right, and the button calls Application.LoadLevel("CenaSelecionarTarefa"). I'll use the same rectangle, the same label and the same target scene so both screens look and behave alike. I'll draw the button straight in OnGUI, not inside JanelaHistorico. Inside the window its coordinates would be relative to a small window that sits near the bottom right, so it would land in the wrong place or get clipped.

The button goes after the GUI.Window call and doesn't touch the window's id, so the warning about sharing id 0 with the route popup still applies. A test should check two things. Clicking "Concluido" on the history screen should leave Engine.SceneName set to "CenaSelecionarTarefa". The history window should still be drawn until the user clicks.